The overtime columns of the in/out traffic report, both the pay group columns and the category columns, show the wrong figure once a total reaches a full day. Whole days are dropped silently, so 1500 minutes of overtime prints as 1:00 instead of 25:00. Users reading monthly or long-period totals are badly under-told how much overtime was worked. Totals of a day or more should show the full count of hours plus minutes. Totals under a day should look exactly as they do now, and non-positive totals should still show a dash.

Today every overtime cell follows the same steps. The stored minute value goes through Convert.ToInt32, becomes a TimeSpan through TimeSpan.FromMinutes, and then, if TotalMinutes is greater than zero, the code joins ts.Hours and ts.Minutes with a colon, parses that with Convert.ToDateTime, and prints ToShortTimeString. Otherwise the cell gets "-". The same expression is written out for each pay group field from 40 to 49 and each category field from 50 to 69.

The bug is that TimeSpan.Hours is only the hours part left over after whole days, so anything at or past 1440 minutes loses its days. The existing comments even describe this: 1500 minutes gives Hours of 1 and the day sits unseen in Days. Building the text through a DateTime cannot fix it either. A DateTime time of day has no room for 24 or more hours, so feeding it something like "25:0" would probably fail to parse rather than print.

I'll move the formatting into one private static helper, FormatOverTime, and call it from all thirty places. Inside, when ts.Days is zero, it keeps the current DateTime round-trip, so every total under a day prints exactly as before, including whatever short time pattern the current culture uses. When there are days, it prints the whole number of (int)ts.TotalHours, a colon, and ts.Minutes padded to two digits. I thought about a TimeSpan custom format string, but the hour specifier there also shows only the part after days, so it has the same flaw. I also thought about always using the hours-and-minutes text. That would change how every existing short total looks, and I want to keep it the same. The cost is that totals of a day or more use a fixed H:mm shape that may differ from a culture's short time pattern, for example one with an AM/PM marker.

On edge cases: exactly 1440 minutes has Days of 1, so it takes the new path and prints "24:00". 1505 minutes prints "25:05" because of the padding. Zero and negative totals never reach the helper, since the TotalMinutes check stays where it is and still gives "-". The rounding and throwing behaviour of Convert.ToInt32 comes before the helper and does not change. TimeSpan.FromMinutes takes an int here, so TotalHours is a whole hour count plus a fraction, and the cast truncates it correctly for positive values.

Apart from the call sites, two comments need new wording. One is above the pay group block, which promises that days are hidden and now should give 1500 minutes as "25:00". The other is above the category block, which says whole days are dropped and now should say they are counted into the hours. The comment about the last matching row winning and the dash comment stay as they are.

A test should pin down that FormatOverTime returns "25:00" for 1500 minutes, "24:00" for 1440, and "25:05" for 1505. It should also pin down that a value under a day, such as 135 minutes, matches what ToShortTimeString gave before under the same culture. The test should fix the culture so the under-a-day case is deterministic. At the report level, a zero or negative total should still put "-" in both the pay group and the category fields.